Right now the mission window shows the raw localization key plus the mission name, for example "OrderDetailWindow_MissionDetail_Detail Clear a dungeon", and does not show readable text. Other windows do the same thing: the warning windows, the friend-point notice and the coop time-limit label. Players should see real sentences, such as "Normal mission: Clear a dungeon" or "Daily mission: Log in today". Showing internal keys looks broken, and it hides whether a mission is normal or daily.

At present the missionDetail label in OrderDetailWindow renders the lookup key "OrderDetailWindow_MissionDetail_Detail" with the mission title placed after it. That probably means the localized string for this key, and for the Warning_*, FriendPointWindow_* and CoopButton1_* keys, is either not resolved or not formatted with its arguments. The text for the dungeon mission and for the daily login should come out as "Normal mission: Clear a dungeon" and "Daily mission: Log in today". So the mission's category has to go into the formatted string, not just its name. I want the key resolved through the same text lookup the rest of the UI uses, with arguments passed in, rather than special-cased string building in each window. Fixing it in one place covers every window that shows these keys.

In these quest tests, the two expectations that matter are the cleared "Clear a dungeon" mission after the Old Tree dungeon and the pair shown on returning Home after the tutorial. In both, the assertions should pin the exact rendered sentence, with the category prefix, so that a key-only render or a wrong category fails the test. The rest of each flow stays the same: tapping ButtonNG closes the window, and there are no timeouts or exceptions. The social, units, shop and coop tests need matching updates. Where the text embeds a time, such as the video wait or the coop claim window, those tests should match only the fixed prefix.